The UI tests for the parameter list repeat the same setup in several test classes. Each of them resets to a new dataset by hand-writing the storeNecessary/MI_New_Click sequence. Each of them double-clicks a row by selecting it in LVParameter and invoking lVParameter_DoubleClick through reflection. Each also casts every private field it fetches. The copies have already started to differ, for example in whether projectSelection is reset. Any change to how a row is opened or a dataset is reset has to be made in several places. The wanted outcome is one shared way to do these steps across the test classes, so the tests read as what the user does and stay consistent.

Right now the Lin editor tests reset the application in their constructor. They do this by running, on the UI thread with UiAnswering, a lambda that clears app.Data.storeNecessary and calls app.Form.MI_New_Click. Their Edit helper clears LVParameter's selection, selects the row whose second column is "L0.01", and calls the private lVParameter_DoubleClick handler through AppFixture.Call. It then digs the LinEditor, its plotter and the nUDX/nUDY arrays out with AppFixture.Field plus explicit casts. The parameter-editor tests and the device tests contain near-identical copies of the same steps. The device tests also keep their own Get<T> and Until helpers. That duplication is the real problem: three hand-written versions of "new dataset" and "double-click a row", each slightly different.

I want the fixture to own these operations. AppFixture gets EditRow(name, params Action<Form>[] answers), which does the select-and-double-click and hands the answers to UiAnswering. It also gets NewDataset(), which clears storeNecessary and calls MI_New_Click, and a generic Field<T>, so callers stop casting. With a static using of AppFixture, test code can call Field<…> and Call directly. In this class the constructor becomes app.NewDataset(). Edit becomes app.EditRow("L0.01", …) with the editor pieces fetched through Field<T>. The btnOk/btnCancel clicks and the plotter mouse calls lose their AppFixture prefix. I could instead have added a shared base class for the tests. A fixture method fits better, because every class already receives the AppFixture and the xUnit collection sharing stays as it is.

One edge case needs care. The parameter-editor Dispose and the device-test constructor both set ProjectSettings.projectSelection = 0 before MI_New_Click. The new NewDataset does not, and this class never did. I need to check that the projection selection is otherwise left at the first version, or the shared helper quietly changes what those classes start from. The device tests additionally set LevelReached = 0 after the reset, so they keep that as a separate app.Ui call. Name collisions also matter: the device tests define an instance Call(string), which hides the static Call within that class. So where they need the fixture's version they must still write AppFixture.Call explicitly.

Other files move with this. The parameter-editor tests drop their private Edit and use app.EditRow. The device tests drop Get<T> and Until in favour of the fixture's Field<T> and a shared Until that takes milliseconds, pumps DoEvents when called on the UI thread, and returns a bool instead of asserting. Callers then need to assert the result themselves. The fixture's own lookup of cData also switches to Field<CData>.

No behaviour of the application changes, so the existing tests are the check. The Lin editor drag test should still move point 4 to y 5.50 with x in range 5.4 to 5.6 and store it. The cancel test should still leave parameter 305 at the old x. The editing tests should still change C1.01, R1.02, R1.03 and G0.01. If they all pass unchanged after the refactor, the shared helpers reproduce what the copies did.